The melee-cancel attack asset's configurable fields (trigger data, knockback force, bullet impact rules, armor bounce, cancel animation, damage) cannot be edited in the Unity inspector and are not saved with the asset. Designers need to tune them per asset.

Right now Attack_MeleeCancleData declares MeleeTriggerData, Force, BulletImpactRuleData, HitArmorBack, CancleAnimation and Damage as public readonly. Unity's serializer skips readonly fields, so they never appear in the inspector and never persist on the asset. In practice they stay at their defaults: zero damage and force, false for HitArmorBack, and null for the string and probably the data-class fields. That holds even though the region comment says they are meant to be serialized. Dropping readonly is the direct fix. Adding [SerializeField] private fields with getters would also work, but these fields are already public, and the sibling Attack_ThrowWeaponData gets the same plain-public treatment, so I'll stay consistent.

I'll leave WoundCD readonly at 0.5f for now, since it isn't in the set being exposed. Other attack data classes probably share this bug and need a look. A check should confirm that a value set in the inspector survives a save and reload and reaches the attack at runtime. Damage is a good one to check.